Running a saved family search from the Manage Saved Searches dialog makes that search show up twice in the search button's saved-search drop-down. Each saved search should be listed once, however it was run, so users don't see duplicate entries.

The saved-search list probably finds an existing entry with default reference equality on FSSavedSearch. A search run from the manage dialog then reads as new and is added again. I am making ManageSavedSearchesViewModel work on a copy of the caller's list, so the dialog does not change the caller's list in place. That list copy still holds the caller's FSSavedSearch instances, so by itself it does not defeat reference comparison. I could instead try to pass the original instances through, but anything that copies would break that again. Because names are unique, ignoring case, I override Equals and GetHashCode on SearchName with OrdinalIgnoreCase. GetHashCode treats a null name as empty so it won't throw. Any lookups, Remove or Contains calls on these lists still need a check, since they now match by name.

In the existing SelectEntityDialog test, I first run the search from ManageSavedSearches with _buttonRunSavedSearch. Then I check that the drop-down still has exactly one Casements item and that clicking it lists "Casement 600". Running it first may change the numbered prefix, so the test matches on the text ending rather than "1) Casements". Single() then fails if a duplicate appears.